The Rondônia NFC-e test (N3) checks only that the signed access key starts with the state code "11" and that the QR-code and key-query addresses are right. It never checks that the key is well formed or that it matches the key saved for the note. A malformed key, or one that differs from the saved key, would go unnoticed. J35 needs both checked.

Today NFCeDeRondonia_EnderecosDoEstado loads envio.XmlAssinado and takes the key from the Id attribute of infNFe, dropping its first three characters. It asserts only that the key starts with "11". It then uses the key to build the expected QR-code prefix and checks urlChave. Because of this, a key that is too short or contains non-digits still passes, provided the string happens to line up. The test also never compares the signed key with the value written to DocumentosFiscais.ChaveNfe, which is the value later queries probably rely on.

I'll add two assertions next to the existing StartsWith. The first is a regex match of exactly 44 digits, anchored at both ends so that extra characters also fail. The second compares the key with ChaveNfe read through b.Valor for the note's id. I'll convert that value with ToString, since Valor returns an object. I'll also update the summary to mention J35. No production code changes. If the stored key and the signed key ever diverge, this test should fail.